While a user holds the movie window's time bar at a new position and the movie keeps playing, the bar drifts back to the playback position. On release it seeks to the wrong time instead of the one held. The held position should stick until release.

Today SetCurrentPlayTime always stores the seconds in currentPlayTime. Its flag only decides whether currentTimeText is refreshed. The per-frame playback update probably calls it with that flag off while a drag is in progress. So every frame it quietly overwrites the position the user chose, and OnPlayTimeBarPressUp then commits the playback time rather than the held one. The existing test misses this because it presses, sets 30 seconds and releases in the same frame.

I could add a separate dragging guard in the playback loop. Instead I make the flag mean "don't touch the bar at all"; the test's own call while dragging passes the default true, so it still moves the bar. The method returns early in that case, so neither currentPlayTime nor the text changes, and I rename the flag to isUpdate to match. The callers still need a look to confirm that is their only use. The test should hold the bar at 30 seconds across several frames of playback, here 10, before release, and still expect genericData.currentTime to be 30000.